Saving a print XML fails whenever an element still has unset values. In the problem element's GetXMLElement, a null Type, CdRomId, IsUDB, File, OriginalFile or UserTitleFile throws as soon as its attribute is built, and a null KiremeType throws InvalidOperationException on the int cast. Many other print elements fail the same way. A save should succeed with partly filled objects, simply leaving out attributes that have no value, instead of aborting the whole document.

Right now GetXMLElement builds every attribute unconditionally with new XAttribute(name, value). XAttribute rejects a null value with an exception, and the nullable KiremeType is cast straight to int, which throws InvalidOperationException when it has no value. One unset property on one problem is enough to break the enclosing save. The child elements are not the issue: Title, TitleHeader and OriginalSource go into XElement content, and SearchSetting and Information already use null-conditional access, so I leave those alone. The header/footer File element already skips PageNo when it is null, and I follow that idea: leave the attribute out. XElement.Add ignores a null argument, so a conditional that yields either null or the attribute keeps each line short and in the same order. Writing an empty string or a default such as 0 instead would hide the difference between unset and a real value, so omission is better.

The same pattern needs to go through the other elements that still build attributes unconditionally, including the ones with int casts of nullable enums (Display, HeaderMargin, SourceType, the problem type). The comments that warn about throwing must be updated. The loading side probably still needs a check that a missing attribute reads back as null. A test should save a problem with every nullable property null and confirm that no exception is thrown, that none of those attributes appears, and that a set KiremeType is written as its int value.